When the app runs in French, several screens show Korean text. The IMP_ strings in the French localization class are still copies of the Korean ones in LocalizationKor. They cover the work settings, tool path, connection/progress, range and margin fields, previous/next buttons, the serial marking list, the start-marking action, the barcode note and the progress label. French users can't read these labels, so those screens are hard to use. These entries need proper French wording so the whole interface reads in French.

Right now the French localization constructor gives each IMP_ member a Korean string, from IMP_WorkSetting through IMP_Progress. The comment above them says so. The other strings around this block, such as ReSendData, are already French, so this is just a block that was never translated. The comment also says only the values need replacing, with no code change, so I'll keep the member names and the assignment order exactly as they are. That includes the misspelled IMP_Vaccum, because other code probably refers to it by that name.

I'll write each French value from the meaning of the Korean entry. For IMP_From the Korean means "content", so I'll use "Contenu" and not a literal translation of "from". IMP_Vaccum describes filling blanks with '0'. IMP_MarkingStart is about starting the engraving. IMP_Barinfo keeps its leading ※ mark so it looks the same as in the other languages. The comment also has to change, since it describes the Korean-in-French problem that this work removes.

The main risk is length. French labels run much longer than the Korean ones, for example "Intervalle de déplacement" and the barcode note. The controls that show them may clip or wrap, so each screen that uses them still needs a look. I'm not adding any "\r\n" here, because the nearby comment warns that line breaks affect dialog layout. A test should pin down that none of the IMP_ values in the French class still match the LocalizationKor values, and that none of them are empty.